The application log breaks whenever it is written outside a web request. At application shutdown there is no current request, so the "Application_End" entry, with its counts of queued test data, data fields and answers, is never written; the attempt fails instead. Log writes from background code have the same weakness. The shutdown entry, including those counts, and any other log line should reach App_Data/App_Log.txt whether or not a request is active, because the log is how we see what the site did as it stopped.

WriteLog turns "~/App_Data/App_Log.txt" into a disk path with HttpContext.Current.Server.MapPath, and WriteEndLog reads g_datac, g_dataf and g_zv through HttpContext.Current.Application. Both assume a live request. During Application_End, and probably on the background worker's thread, HttpContext.Current is null, so the first dereference throws before anything reaches the file. That is why the shutdown summary goes missing.

For the path I use HttpRuntime.AppDomainAppPath, which is set for the whole app domain and does not depend on a request. I combine it with the relative part of the existing "~/..." string, stripping the leading "~/" so the file location stays the same. For the state I do not look for another static route to Application. Instead WriteEndLog takes an HttpApplicationState parameter, and the caller passes its own Application object, which Global.asax still has in Application_End. That makes the dependency explicit and keeps the method testable. Every caller of WriteEndLog has to change to pass that object; I still need to check Global for each call site. The null checks that print "unknown" for a missing key stay as they are. They matter here, because the state may already have been cleared, for example after DisconnectTest.

A test should stop the running site and then check that App_Log.txt contains an "Application_End" entry with its "Common test data=", "Data fields=" and "Answers=" lines. It should also check that the log still goes to App_Data under the site root, so the path change does not move the file.